The runner code has leftover multiplications by one in a few places: the tutorial popup fade alpha and the offsets into the second tile layer. They hide what the values mean. Tidy them up so the intent reads directly, with no change in behaviour.

In the tutorial fade, alpha is computed as one minus the sine of tutorial_wait times 1.57 times 2, with the sine first multiplied by 1.0f. That trailing factor does nothing. The comment already explains the curve: at 0.5 the sine is 1 and alpha is 0, and at 0 alpha is 1. The extra factor only makes a reader wonder whether it is a tuning knob. I'm dropping it and leaving the 1.57 and 2.0f factors and the deltaTime decrement as they are, so the fade timing stays identical.

The same pattern shows up elsewhere in the partial runner class. The second-layer offsets mid, offset and layer_size are written as 1 times width times height, and they get the same cleanup so they read plainly as one layer's size. Both edits are arithmetic identities. The thing to check is that the fade still goes from alpha 0 to 1 over the same span, and that coin and tile lookups still hit the same indices.